Error dialogs across the UI windows choose their icon in different ways. Some pass a bare number like 1, some pass a button value such as MsgBoxButton.OK, and some use an enum nested in the message box class. This is hard to read, and passing a button value to pick an icon is confusing. Every error prompt should state plainly that it shows the error icon, written the same way everywhere.

In this window, three places open MsgBox_OKOnly with the error caption: the browse-folder failure in the catch block, the invalid directory check, and the no-files-for-marking check. Each passes a literal 1 as the third argument. Elsewhere the same parameter gets MsgBoxButton.OK or MsgBox_OKOnly.MsgBox_OK_Icons.ERROR. None of these forms says clearly which icon is meant. I will introduce a shared MessageBoxIconList under DupInOut.Data.Constants and pass MessageBoxIconList.Error. I will not reuse the nested MsgBox_OK_Icons enum. Keeping the icon list outside the dialog class gives every window one neutral name to refer to.

Each affected file needs the DupInOut.Data.Constants using, including the one here. MsgBox_OKOnly's constructor probably has to accept the new type, and that still needs a look. So does whether Error keeps the same icon the literal 1 produced before. The focus and error-logging calls after ShowDialog stay as they are. A test should confirm each of these dialogs still shows the error icon and that the project builds once no numeric icon arguments remain.